Several names in the client make the code hard to follow. The platform and browser-opener enum is called FolderKind and lives in a namespace named "i". The PFX file settings type sits in Certificates2. The session client is filed under App.Caching. The tests refer to these names too. Each type should carry a name and home that match what it is. Behaviour must not change, and the tests should still compile and pass.

The enum returned by PlatformProbe.DetectPlatform and ClientUtil.GetBrowserOpenerState holds Windows, Mac, Linux, OK, NoBrowser and Error, yet it is called FolderKind in namespace i. I'm renaming it PlatformKind and moving it into PlatformSupport, which already holds PlatformProbe, so the `using i;` lines can go. PfxFile moves from Certificates2 into Configuration beside the settings class, whose backing fields change from object with casts to properly typed arrays. SignatureSessionClient moves from App.Caching into App.Sessions, where its dependencies already live.

In this test file this means three reference updates. The doc comment now names App.Sessions.SignatureSessionClient. The cleanup that resets settings.PfxFiles uses Configuration.PfxFile. The empty-PATH assertion expects PlatformSupport.PlatformKind.NoBrowser. The tests should still pin down the same behaviour: with PATH cleared, a platform that needs an opener reports NoBrowser. The settings should also round-trip with the PfxFiles typed as they are now.